Registering a lobby message type whose Kind value is equal to or greater than the number of message types makes the unpacker table setup throw an out-of-range error. Kind values should be free to have gaps or be large, and startup should not crash because of it.

The registration code builds the `unpackers` array with one slot per message type, `messageTypes.Length`. It then writes each delegate at the index given by that type's `Kind` byte. The old comment already warns that the largest Kind has to be smaller than that count. So as soon as someone picks a Kind with a gap, such as skipping numbers or grouping kinds into ranges, the assignment runs past the end of the array and type registration fails.

I'll keep the initial size as it is and grow the array with `Array.Resize` to `kind + 1` whenever a Kind doesn't fit. Sizing it to 256 up front would also work, but growing keeps the table as small as the largest Kind needs. Slots between the Kinds stay null. Code that reads `unpackers` by kind should probably still be checked to see how it handles a null entry or an index past the end. Duplicate Kinds still overwrite each other silently, as the existing comment says. A test should register a type whose Kind is at least the type count, confirm it unpacks correctly, and confirm the lower Kinds still resolve.